When the shop panel opens, its rows do not reflect what the player owns. Each row should show its item family's next purchasable level. Once every level is owned, it should show the last level. The row needs the right icon and power level for that item, and the button should say "buy" or the bought text with the matching sprite. Without this, players cannot see their progress or what they would buy next. Rows should be refreshed whenever the panel is shown again after being hidden.

Today DisplayShopPanel only calls TryDisplayMenuPanel on m_shopPanel with the display type, and the category argument goes unused. Nothing fills the ARShopMenuItem rows from REShopManager, so they keep whatever state they were authored with. The manager already holds a bought-button sprite and a bought text id, but there is nothing to pair with them for the unbought case. I'll add a serialized buy sprite next to them.

Before displaying, and only when m_shopPanel is not already displayed, I'll walk every ARShopMenuItem under the panel, including inactive ones. For each row I'll look up its family through GetFamilyIdx on the row's m_itemId. The level comes from GetItemFamilyPurchaseStatusById plus one, clamped with Mathf.Min to the family's last index. This covers the fully bought case without reading past the array. Then WasItemPurchased on that item decides the sprite and text. A purchased item gets the bought sprite and m_boughtItemTextId, otherwise the buy sprite and ARTextsIDs.BUY. The icon comes from the factory center cast to ARUiItemsFactoryCenter, and I pass ARTextsIDs.POWER_LEVEL, the level, and the family category to InitShopItem. Guarding on IsDisplayed avoids re-initialising rows when the panel is already up. I still need to check that GetFamilyIdx handles every m_itemId the prefab uses. The cast is also unchecked, so it should hold in this project.

A test should open the shop with enough money, buy a row, and reopen the panel. It should check that the row moved to the next level, and that a maxed family shows its last item as bought.